The level unlocker scripts decide what to show in OnGUI by comparing each boolean against a local `win` variable that is always true, for example `zaman.isFinished == win` and `lvl6_3yildiz == win`. This indirection adds noise and suggests `win` might vary when it never does. The wanted result is the same behaviour, written so each condition reads plainly.

In Level6_Unlocker.OnGUI, a local `bool win = true` is declared on every call and used only in equality tests. These are `zaman.isFinished == win` and `lvl6_3yildiz == win`, and the same for the two-star and one-star flags. A bool compared with `true` has exactly the value of the bool itself, so the variable carries no meaning. It also makes a reader wonder whether `win` is ever reassigned, which it is not within OnGUI. I will drop the local and test the flags directly: `if (zaman.isFinished)` and `if (lvl6_3yildiz)` and so on. I could instead keep the name and turn it into a constant, but that keeps the indirection and gains nothing.

Behaviour stays the same. The `ZamanYildiz` computation, the skin assignment, the shared button rectangle and the bodies of the grade branches are untouched. Level4, 5, 7, 8 and 9 have the identical pattern and get the same edit so they stay consistent, and other level scripts probably need it too. No new test is really needed. If one exists, it should pin down that a finished timer plus exactly one grade flag still shows that grade's button, and that an unfinished timer shows none.